When a dynamic terrain strip is built along a path and its last recorded cross section lies very close to the previously used one, that last cross section is dropped. If the strip is still below the terrain model at that point, it then ends underground: the cut never closes up to the surface at the exit, and the terrain behind the exit comes out wrong. The strip should instead end where it comes back out onto the terrain, with the ground beyond that point left exactly as it was. This matters for short cuts whose exit falls between two closely spaced samples.

In the cross-section loop from m_nDynDGM_Start to m_nDynDGM_End, any index whose left, middle or right point is within dDistMaxToSkip (2D) of the corresponding point of the last created cross section is skipped with a plain continue. That is right for the interior, since near-duplicate sections give degenerate triangles. At the very end it is wrong: if the final sample is the one that brings the strip back onto the terrain and it happens to lie too close, it is thrown away. The strip then stops at nIndLastCreated, which may still be under the model, so the cut has no closing edge.

I want to keep the skip in every case except one: nInd is m_nDynDGM_End and at least one of the three points of the last created section is below the terrain, which I check with PunktUnterhalbVomDGM on Li, Mi and Re. I could just stop skipping the last index, but then the closing section can sit arbitrarily close to the previous one and the mesh degenerates. Instead I place the last section a fixed 0.05 beyond the last created one. I copy each of the three points from nIndLastCreated, offset them along m_dDynDGM_GlobalDirection, and re-interpolate their heights with InterpolPktHoehe so they lie on the terrain. This mirrors how hook-in kinks are handled in the grid, so the result should look consistent.

This overwrites the stored end points in the three point lists, so anything reading those lists afterwards sees the moved positions. That is probably acceptable because the originals were going to be discarded anyway, but it still needs a look. The moved section still passes through the existing check against clCreatedPNetz, so a point already inside the created net is handled as before. The dZ and clDgmPkt outputs from the below-terrain test are only scratch values.

The test should use a sloped plane and a strip along x from 4 to 8. It should dig 2 below the surface between 5 and 7 and rise above it at 8. Then it should assert the expected heights on a 0.5 grid: the V-shaped cut only within x 5..7, and the untouched slope everywhere else, especially behind the exit. x = 4.5 is left out because the entry ramp there is not part of the requirement.